The tower-invulnerability test waits until the tower stops being invulnerable after the last foe dies, then stops there. It never checks that this happens when the fight actually ends. The test should wait for the fight-over signal itself and then confirm the buff is gone, so it shows the tower reacts to the fight's end and not something earlier.

Right now the test kills `foe` and polls `Online.Until(fixture, () => !Invulnerable())`. That only proves the buff disappears at some point. It would still pass if the buff were removed for an unrelated reason, and it never ties the removal to the fight ending. I want to wait on the fight's own end event and then assert the buff is already gone. That pins down the ordering: the tower's handler has run by the time the fight reports it is over.

I subscribe to `FightOverEvent` through reflection, building a delegate of the event's handler type around a simple `EventHandler<EventArgs>` that sets a flag. I do it that way because I'm not sure the event's delegate type is directly accessible from the test, which still needs a look. I attach it after the tower has subscribed, just before the kill. That way, if handlers run in subscription order, ours runs after the tower's, which is what the comment relies on. Then the wait becomes `over`, followed by `Assert.False(Invulnerable())`.